When an AX_LagebezeichnungOhneHausnummer is written out as XML, any "zusatzZurLagebezeichnung" text that contains characters such as &, < or > breaks the output. The exported document should stay well-formed XML and still carry the supplementary text unchanged once parsed.

Right now Write_XML builds each element by concatenating strings into xml_out. The comment just above says the data goes straight into the output. So the zusatzZurLagebezeichnung text lands between its tags exactly as read. Street descriptions like "Müller & Söhne" or "<Rückseite>" then produce invalid XML, and any consumer parsing the file fails. Switching the whole method to an XmlWriter would fix this properly. It would also mean reworking base.Write_XML and the StringBuilder approach, which is far more than this needs. HTML encoders emit entities that are not plain XML. SecurityElement.Escape covers exactly the five XML special characters and is already in the framework. Its null handling doesn't matter, because the call is already guarded by the null check.

I'm limiting this to zusatzZurLagebezeichnung. Whether ortsteil and whatever base.Write_XML emits need the same treatment still needs a look. A test should write an object whose zusatzZurLagebezeichnung contains &, <, > and quotes. It should confirm the result parses as XML and the element's text round-trips to the original string. It should also confirm that ordinary text is emitted byte-for-byte as before.